Two things in the chat code are wrong. First, in the chat transcript the message id runs straight into the sent timestamp, so a line reads like one long number followed by the text. This is true in both the admin view and the client view. The id and the date should be separated so each line can be read.

Second, when a chat head about a client question does not exist yet, a new one is created, but it loses the question it belongs to. The next lookup by that question then fails to find it. A head created on demand should carry the same question key that was used to look it up.

In the transcript loop, each row is built by concatenating an optional indent, chatMessage.id, chatMessage.sent and then " " plus the text. The indent comes first and depends on whether the viewer is admin and on to_admin. The id and the timestamp are joined with no separator at all, so "12" followed by a date becomes one unreadable run. The fix is a single space between them in both the admin branch and the client branch. The indent logic and the flag handling stay as they are. I am keeping the rest of the line layout unchanged. The line-to-message-id mapping is probably keyed by line index rather than by parsing the text, but I should check that nothing parses the id back out of the line by position.

In the attachment/send path, Get_Chat_Head is called with id_client_question. On a miss, though, Set_Chat_Head is handed new int?(), which is null. A freshly created head therefore has no question key, and the next Get_Chat_Head with the same id_client_question misses again. That probably creates a duplicate head on every send and scatters the messages. The obvious fix is to pass id_client_question itself, so lookup and creation agree. The misleading comment describing the old mismatch goes too.

I want to confirm that Set_Chat_Head stores that parameter as the question key and accepts a null id_client_question, since the value passes through unchanged. A test should pin two things. Sending twice on the same client question with no existing head should produce exactly one head whose question key matches. Rendered transcript lines should show the id, a space, then the date.